Changing a selection with the Add or subtract modifier crashes with a null reference when the current selection has no point or segment index array yet. This happens, for example, when adding segments to a selection that only holds points. Adding should treat a missing array as empty, and the other modifiers should leave it alone, so building a selection works from any starting state.

When the new selection is points and the modifier is Add, the code calls CurrentSelectionInfo.PointIndices.ToList() and then appends the new indices. The segment branch does the same with SegmentIndices. When the modifier is neither Replace nor Add, the segment branch loops over CurrentSelectionInfo.SegmentIndices.Length. Any of these throws if the array is null, and the segment branch also dereferences CurrentSelectionInfo itself. For Add, I fall back to an empty list so the new indices simply become the selection. I guard the segment branch on CurrentSelectionInfo being non-null. The final else becomes conditional on SegmentIndices being present, so when there is nothing to subtract from, the working list stays empty. I keep this local rather than making every SelectionInfo start with empty arrays, because I don't know what else relies on null meaning "none".

The comment about Add keeping duplicates still holds. The point branch's own non-Add path and its null handling of CurrentSelectionInfo still need a look. Tests should cover three cases: Add of segments when SegmentIndices is null, Add of points when PointIndices is null, and the non-Replace/non-Add segment modifier when SegmentIndices is null. None of them should throw.